The equipment detail window's sound-effect calls pass bare numeric IDs (30007 on open, 30003 on close) to SoundManager. Readers can't tell which sound plays without looking it up. The calls should read as named system sounds, like the rest of the UI code, without changing which sounds play.

EquipDetailWindow plays a sound in two places. When the window opens, after it turns on the back fade filter, it calls PlayOneShotSE(30007). When it closes, after it runs close_callback, it calls PlayOneShotSE(30003). The same literals appear across many UI classes, and comments such as the one in SlotPanelMenu say "Cancel uses 30003, while every confirm in this class uses 30002". That shows the meaning lives only in people's heads. I'm moving every caller to named constants on SoundManager. Here that means SE_SYS_PAGE1 for the open sound and SE_SYS_CANCEL1 for the close sound, matching how EquipCategorySelect and the other menus map the same numbers.

This must not change behaviour. Each constant has to hold exactly the value it replaces, so the sounds and their order relative to OpenWindow and CloseWindow stay the same. I'm keeping the names on SoundManager rather than in a per-window enum so all callers share one source. A test, or a quick check, should confirm SE_SYS_PAGE1 equals 30007 and SE_SYS_CANCEL1 equals 30003.